In the deployment dataset, every relation is named parent-then-child (for example FK_Deployment_DeploymentFile and FK_DeploymentFile_DeploymentFileProfile), except the one linking deployment files to their permissions, which puts the child first. That naming should be made consistent. Every place that looks up child permission rows by relation name has to keep working, including merging deployments, which copies file permissions to the destination and marks them for upload. The merge window's message boxes should also refer to the shared message box helper by its full Utility path, like the other admin windows.

The merge window reads permission rows by relation name in two places. Both call GetChildRows with the string "FK_DeploymentFilePermission_DeploymentFile". The first is inside the loop that copies each source DeploymentFileRow into the destination. The second comes after AcceptChanges on the destination's DeploymentFilePermission table, where it walks every DeploymentFileRow and calls SetAdded on each permission child. When the dataset registers the relation as FK_DeploymentFile_DeploymentFilePermission, that old string no longer matches anything. The lookup then fails at runtime, not at compile time, so the merge breaks only once someone actually runs it. I am renaming the relation where it is registered, in the typed row's GetDeploymentFilePermissionRows, and in the parameter name of AddDeploymentFilePermissionRow. Every string-based caller has to change with it. Both calls in this window switch to the new name.

I could switch these loops to the typed GetDeploymentFilePermissionRows helper so the name lives in one place. That is probably cleaner, but it changes more of this window than the rename needs, so I am keeping the string calls and only updating the literal. Because a string is not checked by the compiler, I still need to search the project for any other use of the old name. The copy logic itself stays as it is. The existing comment notes that imported permission rows keep their original DeploymentFileID, so they link to the copied file only if the server keeps those IDs.

The two MsgBox.MsgBox.Show calls here become Utility.MsgBox.MsgBox.Show, matching the other admin windows. The bare MsgBox prefix is probably ambiguous or resolves poorly from this namespace, and the full path removes that doubt. The Yes/No/Cancel handling and the close-on-OK behaviour do not change. A test should merge a source whose files carry permissions and check two things: the destination's permission rows come out in the Added state, and GetDeploymentFilePermissionRows returns them for each file.